The generator class cannot stand on its own. Its monthly split of input energy, auxiliary energy and renewable and non-renewable primary energy between heating and hot water takes its service codes from another class's enumeration. The category, service, cogenerator-type and heat-pump source codes that the plant windows use are bare integers with no names. The generator should carry its own named codes for these values, so that the new main window and the heating-generation and tank forms can refer to them by name. The stored values and the heating/hot-water results must not change.

Today the routine that fills the monthly heating and hot-water arrays loops over the twelve months and switches on Bservizio. When the value matches ClsServizio.TipoServizio.riscaldamento, mQin, mQpRen, mQaux and the rest go into the heating arrays and the hot-water arrays are zeroed. When it matches ClsServizio.TipoServizio.ACS, the reverse happens. So the generator depends on the service class only for two small integers. The loop variable mese is also not declared in the For statement. It therefore probably relies on type inference or on some variable declared outside the loop, and I'd rather it be plainly a local Integer.

I want the generator to own the vocabulary that its callers need. I will put the enumerations inside the class. The generator category codes run from ScaldaAcqua at -1 through Generic, caldaia and the others up to EmissDir at 7. That matches the 1 to 7 range the heating-generation form uses for new generators. I will also add the Bservizio service codes, with cooling at 3, and a TipoServizio that keeps riscaldamento at 0 and ACS at 1. TipoServizio also gets termico as a second name for 1. I will add the cogenerator type and calculation method (noCti is 2), and the heat-pump type, cold-source and hot-sink codes, where 0 means not yet chosen. I could keep pointing at ClsServizio, but the generator's own codes belong with the generator. Nesting the enums also keeps the numeric values the same as what the project files already store.

The Select Case then uses the class's own TipoServizio. The values compared are still 0 and 1, so the results should not change. The duplicate value in TipoServizio is legal in VB, but I must not use both names as separate Case labels in one Select. Other code that refers to ClsServizio.TipoServizio or uses bare category numbers still needs a look, so that it can move to these names when convenient.

A test should take a generator with a known mQin, mQpRen, mQpNren and mQaux. With Bservizio 0, everything should land in the H arrays and the W arrays should be zero. With Bservizio 1, it should be the mirror image, for all twelve months, and the yearly totals should match.